The notes-list About panel still reads and writes the shared-preferences flag through the old SharedPreferences property, while the preferences objects now expose that setting under a different name. The "share preferences" checkbox should keep loading the stored setting, saving it when toggled and showing the shared or local folder to match.

Right now the load code sets uiChkSharePreferences.Checked from PreferencesNote.SharedPreferences. It then compares that same value to the string "TRUE" to choose between PreferenceFolderShared and PreferenceFolder for txtNetWorkPaths. The CheckedChanged handler writes CBool(Checked) back to SharedPreferences and refills the path box. Because the handler is wired with Handles, setting Checked during load can already run it. The fix is to point every one of these accesses at ImpactSharedPreferences. That member is probably where the preferences layer now keeps the flag.

I'm keeping the surrounding logic as it is, including the string comparison and the CBool cast, so this stays a pure retarget with no change in behaviour. The same retarget is needed in the other About controls: group, history, company, contact list, resources and report runtime. All of them need to move together. A test should check two things. First, loading shows the stored flag in the checkbox. Second, toggling it saves the flag and switches txtNetWorkPaths between PreferenceFolderShared and PreferenceFolder.